The JZ01 (lug-down self-check) upload sends the wrong value for the measured roller speed at maximum wheel power. "zdlbglsjxsd" is currently filled with the engine speed at maximum power instead of the real roller speed. The platform therefore receives mismatched data. The field should carry the actual measured speed, and the tests should catch this mistake if it comes back.

When the JZJS self-check is built into its hashtable, "zdlbglsjxsd" is filled from model.VELMAXHPZS. That is the engine speed, and it is already sent as "zdlbglfdjzs". The real roller speed, model.REALVELMAXHP, is already mapped to "zdlbgljsgtxsd" and is the value that belongs in "zdlbglsjxsd" too. I am fixing the mapping at its source, not converting the value later, because every other field in this block is a plain model read or a fixed string. The same kind of copy-paste slip shows up in the light-check block. There, "llhxsj32" and "xdwj32" both read from ACDT[1]. They should read from CCDT[1] and WC[1], which matches the pattern the 31 entries use. I am correcting those at the same time.

For the test, the existing JZJS case sets VELMAXHPZS to "2150" and REALVELMAXHP to "61". Those are two different values, so asserting that "zdlbglsjxsd" equals "61" in what StandIn captures for JZ01 proves the right property is read. I am adding it next to the existing nox100, nox80 and zdlbglsd checks. The light-check fix probably needs its own assertion as well. I still need to see whether a test with distinct ACDT, CCDT and WC values already covers it.